When a user resets an invoice they have been editing and the server fails to send the record back, the form shows nothing. The failed fetch is ignored, or the error escapes the form. The form should show the server's error in its banner, such as "500 Internal Server Error", so the user knows the reset did not take.

In EntityForm, resetting an existing record calls session.Data.GetAsync(def.Key, existing) and fills the form only if a record comes back. Nothing handles an ApiException, so a server error on that fetch leaves the user with no sign that the reset failed. I plan to wrap the fetch and fill in a try block. An ApiException that is not a sign-out shows its FullMessage as an error banner. A signed-out exception is swallowed there, because I expect sign-out to be handled elsewhere, though that still needs a look. Other exception types I leave alone.

To test this, the fake Office server needs a way to make the single-invoice endpoint fail. I'm adding an InvoicesDown switch that makes GET /{id:int} return status 500, which matches how AdvancesDown already makes the advances endpoint return 503. The list endpoint stays unaffected. The test adds invoice 1, opens the form, loads it, edits notes, turns the switch on, and calls ResetAsync. It then asserts that a visible Label reads "500 Internal Server Error". The switch is flipped after the first load so that loading still succeeds and only the reset fetch fails.